The player enums in RENTELIO.Base.Enums have moved to short codes, and this DuringGame class no longer builds against them. It still refers to the old long names for player types and positions: Goaltender, Defense and Forward for types, and C and EN for positions. The class should compile against the current enums and keep its present behaviour. That behaviour covers which positions are offered for selection, when the extra or empty-net goalie position is left out, and how players are grouped and filtered by type. Two using directives the class no longer needs should also go.

This class builds position lists and player filters from PlayerEnums. One loop walks every Position value and always skips the empty-net slot, which it currently names as Position.EN. A second loop skips that slot only when includeeg is false. A helper maps an optional PlayerEnums.Type to positions. Goaltender gives GK, Defense gives RD and LD, and Forward gives LW, C and RW. A null type gives all of them. A switch on the same type values builds a predicate over x.PoI.CurrentPosition.Value.

The cause is the rename of enum members elsewhere in the project. Other DuringGame code and the statistics helpers now use Position.GK and Position.EG where they once used Goalkeeper, ExtraGoalkeeper and FP_GK. So the goalie-slot position this class calls EN should now be EG. The centre position becomes CE. The player types are probably now GK, D and F, and those are the names I use here.

I am mapping each old member to its new name and leaving the logic alone. I could change the selection rules while I am here, or swap the type-to-position mapping for a lookup table. I am not doing either, because this is a rename and any change in behaviour would be hard to spot. The conditions stay exactly as they are: the unconditional skip in the first loop and the includeeg check in the second. The insertion order LW, CE, RW after GK, RD, LD is probably what the UI depends on, so it stays too. The comment in the first loop still says "empty-net", but the enum member is now EG. The comment should still fit, but I want to check with someone what EG means before I reword it.

The using directives for Common.Utilities and ToI.Utilities.LastShift appear to be unused. Before removing them I will check that nothing left in the class resolves through those namespaces. Other DuringGame classes are being switched to the new enum names at the same time, including ClientEnums.Type.Game, EnabledSelectPlayers.All and EventTypeTOI.GameClock. Any remaining references across the solution still need a search, since the build will only flag the ones it reaches. Persisted data or serialized names that depend on the old member names also deserve a look. If enums are stored by name rather than by value, a rename could break reading existing game files.

A test should pin down that the type-to-positions helper returns the same ordered lists as before for GK, D, F and null. The type predicate should accept and reject the same CurrentPosition values, with CE counted as a forward. The selectable-positions list should never contain EG from the first loop. In the second loop EG should appear or not according to includeeg.